The communication server service no longer builds after the data-type flags it checks to decide what to send a client (local database, competition status, results) were moved and renamed. Alongside it, the data access layer has to compile against FirebirdClient 10. The service should build again and keep pushing each data kind only to clients subscribed to it.

In the send loop, each data kind is gated by a bitwise test of _client.DataTypes against a DataType enum value, and the test passes when the result is greater than zero. That enum is no longer reachable under the bare name DataType, and the result-list flag is now called Results rather than ResultList, so all three checks fail to compile. My guess is that the enum now lives inside Client, which fits _client carrying the DataTypes mask, but I still need to confirm where it is declared. The fix is to qualify all three checks as Client.DataType and use Results for the third. I am keeping the integer cast and the "> 0" test as they are, rather than switching to HasFlag, because DataTypes is an int.

What I still need to check is that Client.DataType.Results has the same bit value the old ResultList had. If it does not, clients already subscribed to results would silently stop receiving them.

The same build break also touches the data access layer. There, batch statements are to become FbStatement objects added to Statements, and GetPoolCount is to return 0 because FirebirdClient 10 no longer reports a pool count.

A test should build a client whose mask holds only Results. It should check that result lists are sent, and that local database and competition status updates are skipped.